After confirming the penalty window with OK, the saved penalty row has to keep the payer's fee symbol and name, so the list still shows that payer. Today only the amounts and day counts are checked. The fee symbol and name also need to survive saving and be checked.

The window's recalculation loop, and the one that clears the twelve instalment rows, find their controls by names like INSTALLMENTPAIDDATE, DAYSLATE, RATELOW, RATEHIGH, INSTALLMENTPAID and INSTALLMENTLABEL. The window's controls and row columns are probably named DATUHR, DNI, DSADZBA, VSADZBA, UHR and I_SPL. So GetControl probably resolves the wrong controls or none at all. That would leave the window's state inconsistent when OK saves the row, and may cost the row the payer fields the list relies on. I will switch these lookups back to the field names in both loops and keep the same values and roman-numeral labels. Other places that use the English names still need a look.

The existing test for rodcis=41501 checks only pen1, dni1, pen2, dni2 and sumapen, which is why the loss goes unnoticed. I am extending that same concatenated query rather than adding a second lookup, so one assertion covers the whole saved row. The query adds trim(ks) and trim(priezvisko), with the expected value ending in "|31|Penalovy". Trim matters because the character columns are probably padded, and without it the comparison would fail on trailing spaces rather than on the real content.